The move production misbehaves when Animation is called again while it is still playing, or when Skip is called partway through or after it finishes. The old coroutine and tweens keep running. In relative mode, Skip adds the offset on top of the current position, so objects overshoot. Replaying or skipping should always land each transform at its start position plus the configured move, exactly once.

Right now Animation calls ResetValue and then starts AnimationCoroutine without keeping a handle to it, so a second call leaves the first coroutine running next to the new one. Any tweens already in m_sequence are not killed either. They keep driving the transforms after the reset. Skip kills the sequences but not the coroutine. That coroutine can probably go on to create new tweens after the skip. In relative mode, Skip applies the offset from wherever each transform sits at that moment, so a half-done or finished move gets the offset added a second time.

I'll store the coroutine in a field. Animation will stop it and kill the sequences before it resets. Skip will stop it too. In relative mode, Skip will call ResetValue before applying the offset, so the result is always start plus offset. The team icon production has the same offset flaw and is getting the same reset to its start position. A test should call Skip mid-animation and after completion, in both relative and absolute modes, and check the final positions. It should also call Animation twice in a row and confirm only one coroutine is driving the transforms.